The XSLT transform step is cluttered with casts that do nothing. One casts a StringReader to TextReader before passing it to XmlReader.Create. Another casts the exception message to object inside string.Format. They make the code harder to read and suggest conversions that do not happen. Remove them and keep the behaviour exactly the same.

In the transform step I load the stylesheet with XmlReader.Create, casting a new StringReader over XsltDocument to TextReader first. The error path calls string.Format with x.Message cast to object. Neither cast changes anything. StringReader already derives from TextReader, so it binds to the TextReader overload of XmlReader.Create without help. A string passed to the object parameter of string.Format converts implicitly. Dropping both leaves the stylesheet loading, the default XsltSettings noted in the comment, the error text, and the EndStep("Fail") call as they are.

Similar casts are going away elsewhere in the step library. The (string) casts on message builders passed to SendMessage are probably affected, though I still need to check that SendMessage accepts the builder type. The cast in int.Parse((string)value) should be covered too. In this file the only risk is an overload change, and there is none here. A test should show that a valid stylesheet still transforms and that a bad one still raises the same error notification and ends the step with "Fail".